The IMS enable-source enum gives CAN1AxleSpeedV3 the value 0x04 and CAN1GeolocV3 the value 0x24. These are the wrong codes for the Version 3 CAN1 sources. Correct them so that encoded and decoded values identify the intended source, not a neighbouring code.

In the enum under Fenmerex.WP.Common.XCut.Enum, each IMS enable source maps to a byte code. Right now CAN1AxleSpeedV3 is 0x04 and CAN1GeolocV3 is 0x24. The correct codes are 0x05 and 0x25, so I only need to change the value of each member. The names and doc comments describing CAN1 Version 3 are already right. I can't see the other members here, such as the CAN2 V3 entries or any earlier versions. I still need to check that 0x05 and 0x25 aren't already used by another member, and whether 0x04 and 0x24 belong to some other entry. If two members share a value, parsing picks one of them and casts become ambiguous.

Any other code that hard-codes 0x04 or 0x24 for these sources, or stores the numeric value, will probably need checking as well. A test should pin down the exact numeric value of both members and confirm that casting 0x05 and 0x25 back to the enum gives these members.